Some local variable names in the generation install transaction describe the wrong thing. In the publish path, the decision returned by RequireExactOldAuthorityBeforePublish is called `initialTarget`, though it holds the revalidated old pointer and install-receipt authority that every compare-and-swap and journal field checks against. In the abort path, `currentPointerText` holds a SHA-256 hash, not pointer text. These names mislead anyone reasoning about rollback and CAS correctness. I want names that say what the values are, with behaviour, journal field names and error paths left exactly as they are.

In the publish sequence, I call RequireExactOldAuthorityBeforePublish right after attaching the pending attempt, and I store its result in a variable named `initialTarget`. That value then feeds many places. It goes to the thin-shell launcher planning call. It fills the old pointer and old install-receipt identity, payload and hash fields of the publish intent. It supplies the expected identity for the pointer compare-and-swap in ReplaceStagedTextCas. It fills the expectedOldInstallReceipt* fields of the receipt intent. It also supplies the expected payload and identity passed to GenerationInstallReceipt.PublishStaged. In every one of these uses it stands for the old authority as revalidated just before publish. The word "target" suggests where we are going, which is the opposite. Someone reading the CAS call could easily think the expected value is the new state.

I'm renaming it to `oldAuthorityBeforePublish`, which matches the method that produces it and the "old*" journal keys it fills. The comment above the pointer CAS names the variable directly, so it has to change with it. Otherwise the comment points to a name that no longer exists.

In the abort handler, I read the live active-generation.json through TryReadImmutableText. I take `currentPointer.Sha256`, or "" when the read fails, and store it in `currentPointerText`. I then compare it case-insensitively against `oldPointerSha256` and `newPointerSha256` from the common journal record, and write it as `activePointerSha256` in the rolled-back evidence. Because it is called "Text", it looks as if pointer contents are being compared to hashes. Renaming it to `currentPointerSha` makes each of those comparisons read correctly. `currentPointer` keeps its name because it really is the staged text object.

I considered a larger cleanup instead, such as an accessor wrapping the old-authority fields or a helper producing the `?? ""` defaults. That would change structure in code where exact CAS semantics matter, and it isn't needed to fix the misreading. So this stays a pure rename. The dictionary keys, the null-coalescing to "", the comparison modes and the Fault injection points all remain identical. Journaled records stay byte-for-byte the same, and existing attempts on disk still resume the same way.

Edge cases are few because no logic changes. I have to catch every use of both names in their scopes, or the build fails. The compiler will catch a missed one, so a partial rename can't hide. I also need a quick search for comments or log text elsewhere in the file that mention `initialTarget` or `currentPointerText`. Nearby files have the same kind of misleading names, for example receipt values called "pointer" in recovery and `mainExt` in authority. I'm renaming those alongside this one, but each stands on its own.

For testing, no new behaviour needs pinning. The existing fault-injection tests around "after-pointer-replace" and "after-install-receipt-replace-before-ready" should pass unchanged. So should the abort-path tests for newPointerPresent and oldPointerPresent. Any golden comparison of journal records, meaning the old* and expectedOld* fields and activePointerSha256, should show identical output. That would confirm the rename changed no serialized data.